The order, trade and market-summary mapping code is littered with casts that convert values to the type they already have, such as (int), (char), (decimal) and (Char). They add noise and could hide a real type mismatch later. The fields should be assigned directly, with behaviour left unchanged.

When an order is loaded from currentOrder.Order, DisclosedQty, TotalQtyRemaining and OrderQty are each wrapped in an (int) cast, but QtyTradedToday right beside them is assigned plainly. The source fields are probably already int, so the casts do nothing. The same pattern shows up elsewhere: (char) and (Char) on the trade's OrderType, BookType, OrderLife and ProductFlag, (int) on productCode when filling omsg and obmsg, and (decimal) around Math.Round. The real cost is that an explicit numeric cast silently truncates. If a source field ever widened to long, the cast would keep compiling and quietly drop data. A plain assignment would fail to build instead, which is what I want.

I'm dropping the casts and not replacing them with a helper, because a plain assignment says exactly what is meant. The compiler is the real check here. If any field is not already the target type, or is not implicitly convertible, the build breaks and I fix that one case on purpose. The SanitizeString and Trim calls and the price scaling stay as they are. A test should check that an order with known quantities maps to the same DisclosedQty, TotalQtyRemaining and OrderQty values as before.